Effects drawn through the offscreen sampler targets come out blank under MonoGame. Nothing that is rendered into those targets shows up, so any effect that depends on them is missing on screen. They should receive rendering the way they did under XNA.

Each sampler target is created as a TargetRes by TargetRes RenderTarget2D with TargetFormat, no depth, PreserveContents, and a multisample count of 1. Under XNA a count of 1 effectively meant "no multisampling." MonoGame seems to take it as a real multisample request, and then nothing lands in the target. The fix is to pass 0, which is the plain non-multisampled case. Nothing else about the target changes, so size, format, depth and usage all stay as they are.

I'll add a short comment next to the call so nobody changes it back to 1. The same pattern exists in the wave-field and ping-pong targets in another file, and those need the same change. A graphics test should render through a freshly created target and read back non-empty pixels. That would probably catch the regression if a multisample count of 1 returns.